When daily records are generated with GenerateFromSampling turned off, the wind maxima (WSMax, WDMax) should still be filled for every day in the range. This should hold whether that day's wind readings are stored in tblFRC or only in tblSampling. Otherwise days with wind data end up with missing or wrong daily wind values.

With GenerateFromSampling false, the existing test only checks that Day1's air temperature min, max and average come from tblFRC rather than tblSampling. Nothing checks wind. Probably the wind maxima are drawn from one table only, so a day whose wind readings sit only in the other table gets no WSMax or WDMax. I need to look at how the daily wind columns are sourced when the flag is off and make sure both tables are consulted for wind. The temperature behaviour must stay as it is: the value stored in tblFRC (10) wins over the one in tblSampling (50).

I'll extend this test instead of writing a new one, because the setup already toggles the setting and restores it in a Finally block. I'll reset the wind channels as well, put Day1's wind only in tblFRC and Day2's only in tblSampling, and generate over Day1 to Day2. ThreeSamples seeds three rising values starting at the base, so the temperature result is 10 12 11. That makes the expected maxima 6 202 for Day1 and 9 302 for Day2. With this setup a day can only pass if the generator reads wind from the table that actually holds it.